A logged-out user on a class's details screen can tap Reply on a review and gets a comment popup. When they submit, the reply is lost behind the login prompt. The "Need an Account" prompt should appear when Reply is tapped, before any text is typed.

Right now ReplyClicked always pushes a CommentPopupPage, passing it ViewModel.ReplyToReviewCommand and the review taken from the sender's BindingContext. The command checks the login with RequireLoginAsync only when it runs. The popup posts and closes in one step, so a logged-out user types a reply, the popup goes away, and only then does the account popup appear. The text is gone by then. The fix is to ask for the login before the popup opens.

RequireLoginAsync is probably not reachable from the view, so I'll give the view model a public RequireAccountAsync. It wraps RequireLoginAsync with ConstantHelper.NeedAccountToProceedPopup, and I'll switch the notes, reply, review and favorites commands to it as well. ReplyToReviewCommand keeps its own check, which costs nothing for a logged-in user. The test should open Day 1 while logged out and assert that both Save my note and Reply show "Need an Account", dismissing each with MAYBE LATER.